Many test classes (boosters, victory, pause menu, shop, lives) each repeat the same three steps to start the game and open the level map. When that navigation changes, every copy has to be edited. I want a single shared way for these tests to reach the map.

Right now SpinTheWheel and SameDay in BoosterTests each call Device.Start(), assert that Program.Click("selectlevel_btn") succeeds, and then Device.Wait(1f) before doing their real checks. VictoryTests, PauseMenuTests and ShopTests have the same three lines. LivesTests has already pulled them into a private static ToMap() helper, but because it is private nobody else can use it. That leaves one helper plus several inline copies of the same steps. I'll rely on a ToMap on LevelFlowTests that the other classes can reach. It probably needs to be accessible outside its class, and I still need to check that. Then I'll delete the private copy in LivesTests and point every call site at LevelFlowTests.ToMap().

A shared base class would also work, but these test classes share nothing else, so a plain static call is simpler. The helper has to keep the exact behaviour: the same click assertion and the same one-second wait. SameDay asserts that "wheel_btn" is absent from Program.Show(), so it depends on the map being fully shown before it looks. The existing tests are the check here. They should pass unchanged, and that shows navigation to the map stayed the same.